The storage factory test asserts that a local file URI resolves to a LocalStorage. We no longer want that asserted. The test should still check that an azure URI yields a correctly parsed AzureBlobServer and that an unknown scheme yields null, and its name should say so.

The test currently checks three things through DataStorageFactory.GetStorage. An "azure://logs/BASEDIR" string becomes an AzureBlobServer with Container "logs" and BasePath "/BASEDIR". The file URI built from Path.GetTempPath() becomes a LocalStorage. "gopher://example.org/" returns null. The local-storage check is the one that no longer belongs here. It depends on the machine's temp path and on how that path renders as an absolute URI, and we don't want this test to pin that mapping. Since no other code file changes alongside this, the factory itself stays as it is, and I am only narrowing what the test claims.

I drop the LocalStorage assertion and rename the test to FactoryFindsTheAzureBlobServerAndNothingForAnUnknownScheme so the name matches what is still checked. The azure parsing assertions and the null result for an unknown scheme stay unchanged. I should look for any other test that already covers local file URIs, or decide whether one is wanted. This test should no longer mention them.